After the test helper shuts down Excel, the Excel process can be left with alert dialogs switched off. A cached reference to the released Excel application can also linger and be reused later. Cleanup should leave Excel with its normal alert behaviour and should not keep a stale handle around.

In the cleanup path, when `targetApp` is non-null, the code walks `targetApp.Workbooks` and then calls `Marshal.FinalReleaseComObject(targetApp)` and `GC.Collect()`. Nothing resets `DisplayAlerts`. If the tests turned it off earlier, probably to suppress save prompts, the user's Excel keeps running silently. The `excelApp` field also still points at the RCW that was just fully released. Any later use of it would hit a detached COM object instead of triggering a fresh instance.

I'll restore `DisplayAlerts = true` first, before touching the workbooks, so it runs while the object is still alive. I'll wrap it in a try/catch that swallows the exception, because Excel may already be busy or gone, and cleanup must still continue. After the final release, I'll null `excelApp` only when `ReferenceEquals(excelApp, targetApp)`, so a different instance held in the field isn't dropped. A test should check that a second run after cleanup gets a fresh application object instead of throwing on the released one.